The Apple fruit class has accumulated clutter: a grow-state update that calls ChangeState identically in both branches through a needless temporary, a redundant decimal cast on a default argument, and a Single cast where float is idiomatic. Tidy this, alongside similar cleanups elsewhere, without changing any behaviour. That keeps the code easier to read and review.

In the method that applies a FruitsItem, the code stores the previous GROW_STATE and computes the new state into temp_grow_state. It then assigns that to GROW_STATE and compares it with the old one. Both the if and the else branch end in ChangeState(GROW_STATE), so the branch only really decides whether PlayAppleChangeEffect fires. I can assign GrowTimeToGrowState(fi.grow_time) straight to GROW_STATE and compare that against old_grow_state. The effect stays inside the if, and a single ChangeState call follows it. The order stays the same: the effect is started before ChangeState on a state change, and RefreshTimeBar still runs last.

GetNeedWaterAccelerate's default of (decimal)(0) can be a plain 0, since the integer literal converts implicitly to decimal as a constant default. In AddGrowTime, (Single)s and (float)s are the same type, so only the spelling changes. None of this should alter behaviour. A test should check that the change effect plays only when the grow state actually differs, and that ChangeState and RefreshTimeBar are called in both cases.